The captcha generator leaks GDI resources on each image it draws. The font-fitting loop creates a new Font on every try and drops the old one. The hatch brush is reassigned without disposing the earlier brush, and the path, the matrix and another drawing object are never released. Dispose throws if no image was ever generated. On top of that, the inverse colour leaves the blue channel unchanged instead of inverting it. Captcha generation should release everything it creates, dispose cleanly in any state, and compute true inverse colours.

The drawing routine creates several disposable GDI+ objects and cleans up only some of them. The loop that shrinks the font from 139 downward replaces `font` on each pass, so every Font except the last is left for the finalizer. `c2` is first a HatchBrush for the background, then holds a new HatchBrush twice more, and only the final one is disposed. `c3`, `graphicsPath` and `matrix` are never disposed. Under load this uses up GDI handles, which is why I want deterministic cleanup rather than trusting finalizers.

I'm keeping the change small instead of rewriting the routine with nested `using` blocks. The reassignment pattern with `c2` and `font` makes `using` awkward, and the method already disposes by hand at the end. So I initialise `font` to null and dispose the previous font at the top of each loop pass before creating the next one. I dispose `c2` just before each reassignment. At the end, next to the existing `font.Dispose()` and `c2.Dispose()`, I add disposal of `c3`, `graphicsPath` and `matrix`, all before `c` is disposed.

`Dispose(bool)` calls `currentImage.Dispose()` with no null check, so disposing an instance that never produced an image throws NullReferenceException. I guard that case. `GetInverseColor` subtracts R and G from white but passes B through unchanged, so the "inverse" keeps the original blue. I make it `255 - B` like the other two channels and leave alpha at 250.

Tests should check three things. Disposing a fresh instance does not throw. The inverse of a colour has every channel equal to 255 minus the original. Generating many captchas in a row does not steadily grow the process's GDI object count.